When a monitoring subscription can't connect (the port is unknown, busy or disconnected), the caller's connection callback is never told it failed. When the subscription is rejected, a later Connect does not subscribe again. Callers should always learn that nothing was subscribed, and reconnecting after a rejection should work.

The connect path has three early exits. One covers a port that ProtocolProvider.Instance doesn't know, one a protocol that IsBusy, and one a Disconnected status. Each posts an error value (BroadcastError.Error or BroadcastError.Connection) and returns without invoking connectionCallback. Anyone waiting on that callback gets no answer. I'll invoke connectionCallback(false) at each exit, guarded by a null check since the callback is optional. That mirrors the error value and doesn't change which error is posted.

The other problem is the path where the subscription comes back not accepted. It logs a warning and posts a Connection error, but Initialized stays as it was. A later Connect then probably treats the port as already subscribed and does nothing. Resetting Initialized to false there lets the next attempt subscribe again. Tests should check that each early exit calls the callback once with false, and that a second Connect after a rejected subscription really subscribes again.